Every call site that shows a message from the settings popup looks up both the title and the description in LocalizeManager before passing them in. This repeats the same boilerplate at each site, and it is easy for a future call to pass a raw key or forget a lookup. Callers should only have to name the localisation keys, and the popup should resolve them itself.

Right now SettingPopup.ShowMessage takes already-localised title and desc strings and hands them straight to CommonPopup.Init. Both callers, the network check and the empty-save branch of OnLoadFromCloud, wrap each argument in Singleton<LocalizeManager>.instance.Get(...). I want ShowMessage to take titleKey and descKey and do the two Get calls inside, so each call site shrinks to the two key names ("Networks"/"NetworkConnectionIsUnstable", "LoadFromServer"/"LoadFromServerFailDesc").

I could keep the current signature and add a key-based overload. But every existing caller already passes keys through Get, so changing the meaning of the one private method is simpler and leaves no second path that could double-localise a string. ShopPopup and UpgradeViewPopup each have their own copy of the same ShowMessage helper and the same wrapped calls, so they get the same treatment. Because the method is private, I only need to update callers inside each class. A test should check that the popup text still comes out localised, meaning it is not the raw key.